The zoom percentage label in the inventory preview dialog sometimes shows one percent too low, for example "129%" where "130%" is expected. It should show the zoom level rounded to the nearest whole percent, so the figure matches what the user asked for.

SetZoom clamps the requested value to the range 0.3 to 2.0. It applies the result to both ScaleX and ScaleY of ZoomTransform, then builds the label by casting `_zoom * 100` to int. That cast truncates toward zero. Zoom values like 1.3 cannot be stored exactly as doubles, and they probably come from repeated wheel or button steps that add error. So the product can land just under a whole number, such as 129.999…, and the label drops a percent. The comment even promises "130%", and truncation cannot guarantee that.

I will pass the product through Math.Round before the cast and update the comment to say the label rounds. I prefer this over adding a small epsilon before truncating, which is arbitrary. I also prefer it over a percent format string, whose output can vary by culture. Math.Round's default midpoint rounding only matters at exact half percents, which normal steps should not produce. The clamp and the transform stay as they are. A test should check that a value slightly below 1.3 shows "130%", and that the clamped ends show "30%" and "200%".